Several public method names in the LCD and LED page code are misspelled. Examples are LCD_LibraryImg_Updata, LCD_LibraryGif_Updata, LCD_SetCoustomTextColor, and the SETxVIWE_ family on the main window. These typos make the code harder to search and read, and callers have to keep repeating the wrong spellings. The wanted outcome is for these members to carry correctly spelled names (Update, Custom, VIEW and so on), with every caller still working and behaviour unchanged.

In this file, the refresh dispatcher calls LCD_LibraryImg_Updata or LCD_LibraryGif_Updata depending on whether i is 0 or 1. Those methods clear the hardware page grids and rebuild them from the file lists. The brightness and angle path calls win01.SETxVIWE_PageLCD_ScreenBri and SETxVIWE_PageLCD_ScreenAng. The text colour setter is named LCD_SetCoustomTextColor. None of these names has a behavioural problem. They are just misspelled, and the same misspellings repeat across the window class and its helper pages, including SETxVIWE_B522Message, SETxVIWE_PageLED_Bri, LighttingColor_MenuList_Init, LCD_SetMassage, LCD_FoucsDeviceIndex and LUCKLCDxHardware_ImgPath.

I plan a pure rename with no forwarding aliases. Keeping old names as wrappers would preserve the clutter the cleanup is meant to remove. Because this is a rename across files, every definition and every call site has to move together. That covers the methods on the main window, which are called from this file and from the LED and other page classes. Another class also defines its own LCD_SetCoustomTextColor, and its example comment needs updating too.

I still need to check for anything that binds by name, such as XAML event handlers, reflection, or string lookups of these identifiers. The compiler will not catch those, so each one needs a look. Method bodies, argument order and the ordering of the flag resets before SliderToUSBxLCD_Init stay exactly as they are. The test here is simply that the project builds and that the LCD refresh, brightness and angle, and text colour paths behave as before.